Zone types are compared against the wrong values in several places. An office imported from gbXML, or a zone made by the building wizard, does not end up as a nonresidential zone that the nonresidential rules count, and surface and zone checks misclassify zones. Each check should test the zone category it means.

The zone-type comparisons here use names like Unconditioned, Conditioned, Dorm, Toilets, OpenOffice and MULTIFAMILYDWELLING. These mix conditioning status into zone type, while the rest of the zone code works with occupancy categories: SF, SFGarage, MF, MFCommon, HM and NR. In this file, the surface property NR treats a missing zone or an Unconditioned zone as true. The altered-surface U-factor branch picks ResAltT24U for Conditioned zones and the CAEnvStd.StdAltOpaqueU table for all others. The property's name is unclear next to its comment about unconditioned surfaces. I map each old value to the matching category: Unconditioned becomes SFGarage and Conditioned becomes NR. I keep the test on ZoneType rather than switching to the derived conditioning type, because that would also change behavior for MFCommon zones.

The same mapping has to be applied everywhere else. That includes the wizard's default zone, zone import and the occupancy and vent-function switches, the space-name checks (NR or Buffer), and the calculation diagnostics. The comment above the ResAltT24U branch still says "conditioned" and probably needs a look. A test should import SmallOffice.xml and check that it gives exactly one zone, that the zone is NR, that its occupancy is not "Single Family", and that it is valid under the nonresidential set.